Damage volumes spawned on their own, such as a boss ground slam or a one-off hit, are only switched off when their time runs out. Their objects pile up inactive in the scene. Standalone volumes should be cleaned up when they expire. Volumes that are part of an enemy, like a "Hit" or "Slam" child, must stay and be reusable.

Right now `Configure` activates the volume, stops any running coroutines, and schedules `gameObject.SetActive(false)` after `_seconds`. That suits a volume that lives under an enemy and gets reconfigured on each attack. But volumes created with `Object.Instantiate`, such as the GroundHit clones, never go away, so the scene slowly fills with dead objects. Whether the volume has a parent is a simple, local way to tell the two cases apart. It needs no new field and no change at any call site. A volume with no parent is destroyed; otherwise it is switched off as before. I update the doc comment to describe both behaviours.

Edge case: an instantiated volume that some caller later parents under another object would be treated as a child and kept. That seems acceptable. Calling `Configure` again still cancels the earlier timer because `StopAllCoroutines` stays. A test should check that instantiated GroundHit clones are null a little after they expire. It should also check that child volumes like "Hit" and "Slam" still exist, inactive, so tests can still find them with an inactive-inclusive child lookup.